In the devil sealed window, the upgrade button greys out only when a seal reaches its top level. A seal still at level 0 shows a live-looking yellow button and no lock indicator. Locked seals should look locked, and the button colour should stay correct when switching between seals.

Right now, when sealLevelDic has an entry for _sealedIndex, the code reads _sealedLevel and calls Helper.SetBtnSprite with BTN_GREY, but only when the level equals sealedTopLevel. Nothing ever sets the sprite back to yellow. So once one seal at max level greys _upgradeSpriteBottom, it probably stays grey when the player picks a seal that can still upgrade. A level-0 seal is never greyed at all. _lockCenter is also never driven by the level here.

I'll set the sprite every time in one call. It is grey when the level is at top or is 0, and BTN_YELLOW otherwise. I'll also toggle _lockCenter on _sealedLevel == 0. That toggle sits outside the ContainsKey check, so if the dictionary has no entry, it uses whatever _sealedLevel already holds. That carry-over needs a look. A test should cover switching from a max-level seal to a mid-level one and to a level-0 one, checking the sprite colour and the lock state each time.